The method that fills the dgvJob grid with CarQuest job sections (parts, labor, diagrams, fluids, tires, and the non-account parts list) names its scratch row array differently in each block: str, str1, str2, str4, str6. The numbering skips values and repeats (str1 is used for both labor and the naPart section), so it looks as if some rows are shared between sections when they are not. Please give these header and spacer arrays one consistent, descriptive name across every section, with no change to what the grid shows or in what order.

Right now each section of the job grid follows the same pattern. If cqJob.part, labor, diagram, fluid, tire or naPart is non-null, the block builds a new string[13] with "mh" in slot 0 and a section title from rw.dll.Properties.Resources in slot 2, and adds it to dgvJob. Most sections then build a second array marked "ch" that holds the column captions. The loop adds the data rows. Last, a fresh empty string[13] goes in as a spacer and isEmpty is set to false. Diagrams skip the "ch" row. The only other differences are which captions land in which slots and the variable name: str for parts, str1 for labor and again for naPart, str2 for diagrams, str4 for fluids, str6 for tires.

These names carry no meaning. The gaps in the numbering and the reuse of str1 make a reader check whether an array from one block flows into another, or whether some str3 or str5 exists elsewhere in the method. None of that is true. Each array is declared inside its own if block, so its scope ends at the closing brace. The confusion comes only from the naming.

Each array holds a whole grid row that marks or closes a section, so I'll call it sectionRow and use that name in every block. Because each declaration sits in a separate if scope, the same name can be declared again in each block without any compiler conflict. A shared helper that builds the "mh" and "ch" rows would also remove the repetition, and the code clearly invites it. But the caption lists differ from section to section, diagrams have no caption row, and tires have a blank line before the Add. A helper would change the structure and the risk for what is meant to be a readability fix, so I'll keep the structure and only rename.

The risk is a leftover old name or a wrong slot during the rename. I need to keep every index and resource exactly as it is. Parts and naPart fill slots 2 through 9. Labor fills 2 through 6. Fluids fill 2 and 3. Tires fill 2 through 8. The "mh" and "ch" markers stay in slot 0, and each array stays 13 long. The per-item arrays inside the loops, such as dias and tire, serve a different purpose. They keep their names, and nothing else in the loops changes. I should also check that nothing later in the method refers to the old names. Any such reference would now fail to compile, because those names are gone.

Nothing outside this method should need to change, since these are local variables. If other code reads rows back by the "mh"/"ch" markers in column 0, it is unaffected because the values are the same.

For testing, a grid-population check should pin the behavior. Fill a job that has every section non-null, then check the row sequence: the header, the caption row where the section has one, the data rows, and the empty spacer. Check the marker in column 0 and the captions in their columns. The results should match the current output row for row, and isEmpty should still become false whenever at least one section is present.